The tax invoice form's toolbar offers no way to ask for the approval status of invoices that were already sent, looked up by tax id. Users who may send invoices to the tax service need that check reachable from the toolbar, and only they should see it. The existing action wired to the same operation should behave the same way.

Today the toolbar setup wires refresh, quick print and print-in-template, but leaves the spare BtnCustom1 unused. Separately, the small handler p() runs RefreshTaxStatusAsync. What users want is the approval-status query for sent invoices, keyed by tax id, and the operation for that is SendSelectedInvoiceAsync. So I am showing BtnCustom1 only when Session.PermissionService.Check(UiStrings.PermissionSendToTax()) passes. That is the same permission as the status refresh, so no new permission is needed. Its click runs through EventHandlerExtensions.RunSafe with UiStrings.RefreshContext(), like the other toolbar handlers, so errors are handled the same way.

I am also pointing p() at SendSelectedInvoiceAsync, so whatever triggers p() and the new button do the same thing. It is unclear what calls p(), and RefreshTaxStatusAsync may still be needed elsewhere, so I need to check its other callers. A test should confirm the button is hidden without the permission, and that both the button and p() run SendSelectedInvoiceAsync.